The spider enemy controller is hard to read. Its movement, special-move, attack and web code use local variables with meaningless names like vector, vector2, num, num2, num3, condition, up and from, plus a local called gameObject that hides the component's own property of that name. Anyone tuning distances, angles or random rolls first has to work out what each value means. I want descriptive local names throughout, in line with the other enemy controllers, and no change at all to how the spider behaves in game.

Today the chase block in SpiderAI builds a linecast from RayStartObject to a point 0.3 units above the player, storing the ends in vector and vector2. It then computes a special-move window by setting condition to hit.distance < 3.7, narrowing it to hit.distance > 3 when true, and copying the result into specialMovePossibility. The facing check works out an angle between from and forward2. Later, num and num3 hold the same dot product of toOther and forward, num2 is a 1-or-2 walk roll, and EnemyAttackEndEvent and the block/reaction code each reuse num for different rolls. SpiderWebAttack stores the spawned web in a local called gameObject and its direction in up. None of these names says what the value is, and gameObject is a trap because it hides the MonoBehaviour property.

The fix is a pure rename, plus dropping one redundant copy. I'll use rayStart and playerPos for the linecast ends. specialMovePossibility will be computed directly instead of through condition, which reads the same way because it is only assigned from the two comparisons. fromPlayer and playerForward feed the angle. checkEnemyFront holds the dot product, walkOrAttack the walk roll, afterAttack the follow-up roll, reactionOrBlock the hit/block roll, and web and toPlayer belong to the web attack. These names match what the goblin controller now uses for the same logic, so the enemy scripts read alike. I considered pulling the duplicated front/back check into a helper, since the same dot-product-and-angle test appears twice. That would change structure, though, and I want this step to carry zero behavioural risk. Extraction can come later.

Some edge cases need care. checkEnemyFront is declared in two sibling blocks: the PoisonAttack branch and the else branch under the walk roll. C# allows that because the scopes don't nest, but I still need to check that no enclosing scope already declares the name. I also need to check that rayStart, playerPos, fromPlayer, playerForward and toPlayer don't collide with fields on the class. The existing forward local used in the dot product stays as it is. In the web attack, Destroy currently receives gameObject.gameObject. On a GameObject that property returns the object itself, so passing web directly destroys the same spawned web after 0.2 seconds and not the spider. Making that explicit is part of why the local must not be called gameObject.

The comments already describe the intent: the exclusive window between 3 and 3.7, Range excluding its upper bound, the 150-degree back-attack threshold, the 0.25 unnormalised dot threshold, and the level web flight at 20 units per second. All of them stay accurate. I'll keep them next to the renamed values. The string "afterAttack" passed to the animator already matches the new local name, which is a nice side effect but doesn't change anything.

Nothing outside these methods depends on local names. Public fields, animator parameter strings, StaticVariables usage and PublicScript.WillyangleDot all stay untouched. No scene or prefab wiring should need to change.

A test should pin the behaviour that must not move. The special-move flag is true at a distance of 3.2 and false at exactly 3 and 3.7. The walk roll only yields 1 or 2, and 1 keeps the spider moving. The after-attack value lands in 1 to 3. The block/reaction roll is 0 or 1. The web's velocity has zero y and a magnitude of 20, and the web is the object scheduled for destruction at 0.2 seconds. Beyond that, a clean compile and a play-through of a spider encounter should look exactly as before.